In the training event reader, the local variable holding the trainer supplier name (column 10) is called `trainerent`, which is unclear and easy to misread next to `trainerName`. It should carry a descriptive name so the trainer fallback logic reads plainly, with behaviour unchanged.

The fetch code reads column 9 into `trainerName` and column 10 into `trainerent`. It then sets `mTrainingEventTrainer` to the supplier value when the trainer name is null or empty, and to the person's name otherwise. The comment above that line says the same thing. The name `trainerent` is unclear and does not tell the reader that it is the trainer supplier, so the fallback is harder to check against the comment. I'm renaming it to `trainerSupplierName` to match the comment's wording.

This is a local rename only, done in the same spirit as the clearer names going in elsewhere in these People business objects, such as `trainingEventID` and `recentEvents`. Column indices, the `IsNullOrEmpty` check and the precedence stay the same. Existing tests on the trainer fallback should still pass: a non-empty person name wins, an empty one falls back to the supplier, and both empty gives an empty trainer.